Test fixtures that create tag and fitting family types have to give each FamilySymbol a "Nome do tipo" parameter by hand, just copying the symbol's Name. This is redundant and easy to get wrong or forget. The fake document should report a symbol's type name from its Name alone.

Right now every test that builds families adds each FamilySymbol and then calls DefinirParametro("Nome do tipo", StorageType.String, BuiltInParameter.SYMBOL_NAME_PARAM).Set(...) with the same string it already put in Name. The same pattern shows up in the column-tag fixture, the preferences Familia helper and the arrow tags in the view-detailing tests. In real Revit, SYMBOL_NAME_PARAM comes from the type's name. So the test double, not each fixture, should supply it. If a fixture drops that call, the type name probably looks empty to the code under test.

I plan to make the fake FamilySymbol answer SYMBOL_NAME_PARAM (and a lookup by "Nome do tipo") from Name, and then delete the manual setup from every fixture. That file still needs a look. I prefer this over a helper such as an AdicionarTipo extension because the helper would still let the two values drift apart. Tests should check that a symbol built with only Name reports it through the parameter, and that renaming the symbol updates the value.